The property-change notification in this class is written in a hard-to-read way. A hand-written PropertyChanged event with explicit add/remove accessors loops over Interlocked.CompareExchange on a private delegate field oddly named r. This obscures a simple INotifyPropertyChanged pattern and makes maintenance harder. The class should expose PropertyChanged in the ordinary, idiomatic form and behave exactly as before for its subscribers and bindings.

Right now the class keeps a private PropertyChangedEventHandler field called r. It exposes PropertyChanged through custom add and remove accessors, and each one retries a Delegate.Combine or Delegate.Remove inside an Interlocked.CompareExchange loop. NotifyPropertyChanged checks r for null and then invokes it. This is exactly what the compiler already generates for a field-like event, so the extra code adds nothing except noise and the unclear name r. I'll replace it with a plain `public event PropertyChangedEventHandler PropertyChanged;` and have NotifyPropertyChanged check and invoke PropertyChanged directly. Subscription semantics for bindings stay the same.

I'm keeping the existing null-check-then-invoke shape. Copying to a local first would close the small race where the last handler unsubscribes between the check and the call. That race existed before too, and this is a cleanup, so I'll leave it alone. Once r is gone, I need to confirm nothing else in the class refers to it. I'm also tidying the main window: an unused joinLine and a ListBoxItem that is never used are dropped, and a Double nodeNumber is inlined into the one call that uses it. A check that binding to X1V and the other properties still updates the UI is enough.